The Google Play and Game Center achievement backends use local names like `_a`, `_ad`, `_pct` and `_config`. The underscore prefix is the convention this codebase uses for fields (for example `_achievementID`), so these locals read like fields and the short names say little. Rename the locals in both classes to descriptive, unprefixed names, and drop casts that add nothing. Behaviour must not change.

In `GSGooglePlay`, `Initialize` builds a `PlayGamesClientConfiguration` into `_config`. `IncrementAchievement` stores the result of `GetAchievement` in `_a` and works out `_stepsToIncrement`, which is the stored progress minus `CurrentSteps`. It only increments when `CurrentSteps` is below that progress. These sit beside fields like `_achievementID`, so a reader can't tell at a glance which names are locals. I'll rename them to `config`, `achievement` and `stepsToIncrement`. I'll also drop the `(Achievement)` cast on `GetAchievement`, which I believe already returns that type. The comparison, the subtraction and the empty callback stay as they are.

The same clean-up belongs in `GSGameCenter`, so both backends read alike. There `_a`, `_ad` and `_pct` become `achievement`, `data` and `percent`. The percent expression loses its float casts. `100f` is first, so the arithmetic is probably still float throughout, but I'll check the types of `progress` and `tiers` to make sure integer division can't creep in. Both files are renames plus dropped casts, so no test logic changes. A regression check should confirm the step delta and the reported percentage are unchanged.